Two enemy AI behaviours misbehave. A retreat chosen by the AI only lasts through the enemy's first second of existence, because the retreat timer never restarts. After that it is cleared on the very next frame. Separately, whether the enemy fires its projectile depends partly on an unrelated earlier roll. The result should be that each retreat lasts one second from the moment it is chosen and that firing depends only on its own roll.

Every frame, tiempoatras accumulates Time.deltaTime, and once it passes 1, vaatras is set false. Nothing ever sets tiempoatras back to zero. When the accion3 roll lands in the 0.7–0.8 band, the code sets "atras" and vaatras = true. So once the enemy has been alive for more than a second, that retreat is wiped on the next frame. The fix is to zero tiempoatras at the point where the retreat is chosen. The existing countdown then gives a full second from that roll. I'd rather do this than add a separate timer, because the expiry check is already in place and works once the start point is correct. The stale comment describing the bug gets replaced with one describing the intended hold.

The kameja fire check tests accion4 >= 0.7f but accion <= 0.9f. accion belongs to the projectile-reaction roll, so the upper bound is really checking the wrong variable. Both bounds should use accion4. enemy3 has identical code, so it gets the same two fixes. Other enemy scripts probably share the pattern and still need a look. A test should pin two things: a retreat chosen late in an enemy's life still lasts about one second, and accion4 above 0.9 never fires whatever accion holds.